When a player loses a fight against a raid boss that another player asked them to help with, the failure window that appears afterwards is not handled correctly: it should offer a single OK button and no Yes choice, and tapping OK should close it. Today that outcome is not guaranteed for another player's boss, so a helper can end up stuck on, or confused by, the wrong failure prompt. The wanted behaviour is an OK-only window that dismisses cleanly, covered by a test.

The raid flow lets a player open another owner's boss from its node in RaidVersus, named "OtherRaidBoss" plus the owner id and boss seq. For a boss the player is new to, only the support start, Raid_btnStartSupport, is available. After a lost battle a RaidQuestFailed window comes up. For the player's own boss a choice with a Yes button probably makes sense. For a boss he is only helping, he cannot act on it in the same way, so the window should show OK alone, and OK should close it. I still need to check how RaidQuestFailed chooses its buttons and whether it knows whose boss was fought. That decision probably lives in the failed window's setup or in whatever passes the boss to it, which is in other files.

I want this fixed in the window's own logic, keyed on the boss's owner versus the current user, rather than by special handling in the battle end code. The window is where the buttons are built, so that keeps one source of truth.

The test sets up the case in the server world. The player has quest 8001, the raid's prologue, cleared. A boss owned by another user has the player in Helpers. The test fetches UserCardList the way home start-up does, so the party exists. It opens RaidMainMenu, taps the boss node, fights with the support start and loses. It then waits until RaidVersus has settled and a RaidQuestFailed exists. From there it asserts that no Button_Yes is present, taps Button_OK, and expects the window to be gone within the wait.